The licence page doesn't tell an administrator when the panel's licence has expired. Contact accounts are also signed in as plain customers or resellers. A contact should land on its customer page and reach the staff pages its role allows, and ordinary customers should still be stopped there. The panel also needs to read its settings under the "Panel" connection string and registry key.

Today SignIn derives the login type only from employeeId and companyId, so a contact becomes Customer, Employee or Reseller. It ignores the account's IsContact flag. I'll map contacts to CustomerContact when employeeId is "-1" and to ResellerContact otherwise. Once contacts get their own type, the redirect can't keep testing type = LoginType.Customer, or customer contacts would fall through to the default URL. So the redirect has to key on employeeId = "-1" directly. The licence page gets a code-behind that fills the master's Div_Message with the expiry text when E is "1". How the page itself is guarded probably stays with CustomPage and the site's access rules, which I still need to check. The connection string and registry key move from "MachPanel" to "Panel" in the DB helper, the utility and the test Database module together, or the tests would hit a different store from the site.

The tests should pin the visible behaviour. An anonymous request for the licence page goes to /Login.aspx. An admin sees the message inside an element whose id ends in Div_Message, and a customer is sent to /auth/stop.aspx. A contact lands on /Customer.aspx showing customer 1 and can open Staff.aspx?p=/billing/, while a customer opening the same URL ends at /auth/stop.aspx. That probably depends on how the staff page treats the contact types, which I still need to confirm.